In TankWeaponMgr, the field that holds the currently selected weapon is named as if it were a table index. In fact it holds a weapon id starting at 1001, set directly from the WeaponId passed to CmdSwitch. The misleading name invites off-by-1001 mistakes when someone reads or extends the weapon switching code. The field should be named for what it holds, and the comment next to the table lookup should match. Behaviour must not change.

Right now CmdSwitch assigns its WeaponId argument straight into currWeaponIndex. The lookup code then subtracts (int)ETankWeaponType.Cannon to turn that value into a row of weaponDatas. The existing comment already admits the "index" is really an id that starts at 1001. So the name contradicts both the value stored and the arithmetic applied to it. I'm renaming the field to currWeaponId and trimming the comment so it simply says ids start at 1001 and map to row 0.

I considered keeping an actual index and converting inside CmdSwitch. That would move the subtraction to another place and change what callers pass in, for no gain. A pure rename keeps the lookup expression and the StopHuandan cancellation logic exactly as they are. The field is private, so the only thing left to check is that nothing else in the class still uses the old name. No test should see any difference: switching to 1001 still picks row 0 and the cannon object.